Where a read reply is matched to the read request just before it, the code first checks the previous frame for null and only then casts it. The check does nothing the cast does not already do. I want it cleaned up, with no change in behaviour, as part of a wider tidy-up.

In two places that interpret a reply, prev_ModbusReadRequest is set from a conditional: null when prevFrame is null, otherwise prevFrame as ModbusReadRequest. The as operator already gives null for a null reference and for any frame that is not a ModbusReadRequest, so the conditional is redundant noise. Plain prevFrame as ModbusReadRequest gives the same result in every case. The guard that follows stays as it is. It checks prev_ModbusReadRequest for null and checks First, plus Count in the second spot. In the first spot it also compares prevFrame.Slave to r.Slave and requires HasValue. So the dereference of prevFrame there is still protected by the cast result.

I am not changing any logic, so behaviour must stay the same: a reply with no previous frame, or after a non-read frame, still keeps only its raw payload and gets no interpreted text. A test should pin down three cases. With prevFrame null, nothing is interpreted. With a different frame type before it, nothing is interpreted either. With a matching read request from the same slave, the reply is interpreted as before.